Many comments and doc summaries in the test suite start with short tags such as "C1:", "C5:", "A9:", "E2:" or "E6/E7". These tags point to an outside numbering scheme that means nothing to someone reading the tests, so each comment is harder to read. The comments should open directly with the behaviour they describe. Their wording and the tests themselves should stay the same, so that each comment explains its test on its own.

In the map-view tests, four comments open with "C1:". They cover the stored wallpaper that Reset wallpaper clears, Display device name, Tools>Lock map, and File>Print to the CUPS file printer. Other test files carry the same kind of prefix, such as A7, A8, B9, C6, D1, C10 and E2/E3, and one summary opens with "E6/E7". These codes are not explained anywhere in the comments, and a reader who meets "C1:" has no key to decode it. I will drop the tag and start each sentence with a capital letter, leaving the rest of the sentence unchanged, because the rest already says which menu item or button is tested and what result is expected.

I could keep the codes and add a legend, but that ties the tests to an external list that can drift out of step, and the comments already read fine without them. The "E6/E7" case needs an actual phrase in its place, because the sentence reads "as the program raises them" and now needs a subject. "A logger's alarms" fits what that test checks. The same cleanup has to happen in every test file that uses these tags, so I will search the project for the pattern of a letter and digits followed by a colon at the start of a comment to make sure none are missed. No code or assertions change, so I expect no test behaviour to change. A build and test run is enough to confirm that only comment text was touched.